The storage task tests lean on the monitoring tests' fixture. They overwrite its static address table, patch controller names into its store, and borrow its state-rewriting helper to simulate wrong credentials. The tasks test project therefore depends on the monitoring test project and on details of how that fixture works inside. I want the task tests to stand on the shared controller test support instead, with a store that already has filer1, filer2 and a controller whose stored password is wrong. The same actions, refusals, PRO tips and dialogs should still be covered, with the tests readable on their own.

Today TasksFixture builds a MonitoringFixture from the monitoring test assembly. Before constructing it, it rewrites the static MonitoringFixture.Addresses so that the two assemblies do not collide when they run side by side. It then edits that fixture's store to add a "localhost" management server and to give each DataONTAP.Controller a name property, because the SnapMirror recovery looks up the destination controller by name. TaskTests holds both objects, tf for the addresses and fx for the monitoring helpers. It calls tf.Address(n), wraps each mutating test in fx.WithState(s => { }, ...) only to get the state restored afterwards, and uses fx.WithState with a real edit to set filer1's password to "other" for the credential refusal.

The trouble is the coupling. Mutating a static array on another assembly's type before construction is fragile. A using on GaldaLor.OM.Server.Monitoring.Tests ties the projects together, and the wrong-password case has to rewrite FilerSim's state in the middle of a test. The shared ControllerFixture in TestSupport takes its addresses as constructor arguments, so TasksFixture can derive from it with "127.0.4.1", "127.0.4.2" and "127.0.4.3". The third controller is the one with a wrong stored password. Tasks sign in to "localhost", so TasksFixture still adds that management server entry. I drop the name-patching loop. Probably the shared fixture already names the controllers filer1, filer2 and so on, but that still needs a look, because the replication tip depends on it.

In the tests I replace tf.Address(n) with the literal addresses. A small Restored helper reads fx.StatePath before a job and writes the same text back in a finally block, and FilerSim reloads the changed file. This is simpler than a WithState that takes a no-op edit, and it is all these tests need. An Events helper wraps fx.Events around an assertion on the task's boolean result and joins the InstanceIds. The old Ids helper and its EventLogEntry dependency on System.Diagnostics go away. The shape of ControllerFixture.Events, which probably takes a plain action, is why the expected result moves into the helper. Using one helper everywhere also means the empty-event PRO tip cases compare against "" instead of calling Assert.Empty.

There are a few edge cases. The wrong-credentials refusal no longer edits filer1. It runs against 127.0.4.3 on vol0, which the third controller presumably has, since it is built from the same sample. It must still end false with no event. LoginDialogReturnsWithoutStoredCredentials used tf.Address(3), which had no stored credentials under the old setup. Now the third address does have credentials, just wrong ones, so I point that test at 127.0.4.9, an address the store does not know at all. The replication test took the last controller as filer2. With three controllers, Last() would pick the wrong one, so it has to take ElementAt(1).

The Value helper still takes the first controller element, which stays filer1, so the volume and LUN checks need no change. The task project's references should drop the monitoring test project and reference TestSupport instead. That probably lives in the project file and needs a look.

The tests should still pin down four things. First, each action's before and after values and event ids on filer1. Second, the three refusals ending false, with "102" for unlicensed dedupe on filer2 and nothing for the unknown volume or the bad password. Third, a PRO tip acting only on a well-formed Storage line with a known numeric code. Fourth, the SnapMirror recovery touching only the Warning relationship on filer2. Each mutating test must leave the state file exactly as it found it, even when an assertion fails inside.